The rule that positions a new architectural element inside its system when the relationship is added can throw. This happens when the system or the element has no shape yet, or when the system's first shape is not a system shape. Instead the rule should quietly do nothing, so that model edits don't fail.

Right now the rule takes Sistem and ArchitecturalElements from the SistemHasArchitecturalElement link. It indexes AssociatedPresentationElements[0] on both ends straight away, and its comment admits this throws when there is no shape. It then casts the system's shape to SystemShape and the element's to ComponentShape. If the system's shape isn't a SystemShape, sistem_shape comes out null, and the blocks further down that move the element against it probably fail too. The rule is relying on shapes existing at commit time, and that isn't guaranteed, for example when the model is built in code without a diagram.

I'll add a guard that returns early when either end has no presentation elements, and another that returns when the SystemShape cast gives null. I'll update the comment to match. I'm keeping the "first shape only" behaviour rather than searching every presentation element, because that would change which shape moves. The ComponentShape cast stays as it is, since the three-way exclusive-cast logic below already handles it being null.

Tests should cover: adding the link when neither end has a shape, which should not throw; the case where the system's first shape is not a SystemShape; and the normal case, where positioning should still happen.